Activating the ribbon data filter with only the first profile column chosen fails, because the second selection is still unset. Users should be able to filter on one column, with the filter carrying the first column and no second. Filtering on a single column is a normal case and should not break.

The method in the data tab view model that builds the RibbonFilterParameterContainer splits ProfileFilterFirstSelection and ProfileFilterSecondSelection on ':' and takes index [1], trimmed. Its summary says both must be non-null. When a user picks only the first column, ProfileFilterSecondSelection is still null, so the Split call throws. Presumably nothing then reaches the Messenger, and the filter never applies. I want an unset selection to give a null column. A null-conditional on each Split does that with little change, and it leaves the parsing of set values as it is. A set selection without a colon still throws on [1]. That is out of scope here, and the summary should now say so correctly.

In the test, I register for IRibbonFilterParameterContainer on Messenger.Default. I turn on IsDataFilterActivated and set only the first selection, in the "System.Windows.Controls.ComboBoxItem: " prefix form. The test checks that FirstProfileColumn equals StaticUi.PROFILE_NAME and that SecondProfileColumne is null.